The secure-storage key for the refresh token is written as the literal "refresh_token" in several places: the base view model's token check, its refresh, its failure cleanup, and the sign-out/reset view model. One typo in any of these would silently break token persistence or sign-out. The key should be defined once and shared by every caller. While in the base view model, remove the duplicated RadioPlayerService.Stop() call on the video playback path.

Right now CheckAndGetApiRequestParams tests HasKey("refresh_token") before calling RefreshAccessToken. RefreshAccessToken reads the value with GetValue("refresh_token"), writes the server's new token back with SetValue, and on RefreshTokenException calls DeleteKey("refresh_token") before AppService.SignOut. The view model that deletes the database file also calls DeleteKey on the same literal. Nothing ties these strings together, so a misspelling in one place would compile cleanly. The result would be a refresh token that is never found, or one that survives sign-out. I'll add a RefreshTokenStoreKey member to AppConstants in Core.Domain.Constants and import that namespace in both view models. Core.Domain already holds shared models and exceptions, so the key can live beside them rather than in a UI-only helper. The stored key has to keep its current value "refresh_token". Otherwise tokens saved by existing installs become unreachable and users get logged out on upgrade. I should also search the project for any other reads of that literal.

Separately, the video branch calls RadioPlayerService.Stop() twice in a row. Stopping an already-stopped player is probably harmless, but the repeat is noise, so one call stays. A test should check that AppConstants.RefreshTokenStoreKey equals "refresh_token". It should also check that a RefreshTokenException removes the key and triggers sign-out.